The generated React Native bindings for the React package methods pass a managed `reactContext` wrapper's raw handle to Java. Nothing keeps that wrapper reachable once its handle has been read. The GC may collect or finalize the wrapper while the Java call is still running, which can invalidate the reference. The parameter should stay alive until each call returns.

In these package methods, such as the ones that return lists of native modules, view managers, an iterable, and module specs, the `try` block copies `reactContext`'s handle into a `JniArgumentValue` and invokes the Java method through `_members.InstanceMethods`. After that handle is read, nothing in the method touches `reactContext` again, so the JIT may treat the wrapper as dead partway through. A finalizer could then run and release the underlying reference while Java is still using it. The `finally` blocks already exist but are empty, which makes them the obvious place to fix this.

I'll put `GC.KeepAlive (reactContext)` in each `finally`. That pins the wrapper's lifetime past the JNI invocation on both the normal path and the exception path, and it changes no signatures. Another option is to hold a local copy or wrap the argument in another helper, but that reorders the argument setup for nothing. A null `reactContext` is still passed as a null reference, and `KeepAlive(null)` is harmless. The same pattern has to be applied across the other binding files, including the view managers, event emitters, and devsupport, for every reference-type parameter that is not converted to a local reference. A test is hard to make deterministic. At most, it could force GC and finalization during a long Java callback and check that the argument is still valid.